Copying a purchase application sheet into this form loses the prices from the source. As the lines are copied, each copied Price and Discount is replaced with the last receipt price. The copy should keep the source prices and discounts exactly, because users rely on the applied-for prices.

The copy routine first sets gc_Detail.DataSource to null. It then walks the rows of SYSAFEN_BuyApplySheet in dsTemp, builds new main and detail rows, and rebinds the grid to bsDetail. Unbinding the grid does not stop DataTable events. F001_ColumnChanged stays subscribed to ColumnChanged on the detail table, so writing the goods code into a copied line probably triggers the last-receipt-price lookup. That lookup overwrites the Price and Discount already copied. My fix is to unsubscribe F001_ColumnChanged before the loop and subscribe it again after rebinding. I could guard the handler with a flag instead, but that touches every code path through the handler. Detaching it for this bulk load is local to the copy.

The failure path needs care. If the copy throws, the code calls RejectChanges and Clear. If the loop throws before the handler is reattached, the handler stays off for good. So on that path I unsubscribe and then subscribe again. Removing first means the handler is attached exactly once, whether or not the earlier reattach ran. A test should copy a sheet whose prices differ from the last receipt price and check that the saved lines keep the source Price and Discount. It should also check that after the copy, editing a line's goods code still fetches the price.